In each enhanced persistent class, the managed-field count is written as a bare literal in three places. These are the slot-count assignment, the size of the reflected field array, and the return value of OpenAccessEnhancedGetManagedFieldCount. The three can silently drift apart when fields change. The count should be stated once and used everywhere.

In this class the static constructor sets OpenAccessEnhancedSlotCount to 5. It then allocates the FieldInfo array with a literal 5, and OpenAccessEnhancedGetManagedFieldCount returns a literal 5 plus OpenAccessEnhancedInheritedFieldCount. Nothing ties the three together. Adding a field already means renumbering slots, as the comment about alphabetical ordering warns. Forgetting one of the literals could leave the array too small, which fails at index assignment. It could also make the reported count disagree with the slot count, which is a quieter fault. I'll derive both the array size and the returned count from OpenAccessEnhancedSlotCount, so only the one assignment carries the number. The slot numbering itself stays hard-coded; that is a larger problem I'm not addressing here.

The same pattern repeats across the other enhanced classes, such as ProductSubcategory, Contact, SalesOrderHeader, CountryRegion, EmployeeAddress and ProductVendor, so each needs the same edit. SalesOrderHeader looks odd: its array and return use 12, but a nearby comment mentions 11. I should check what its slot-count assignment actually holds before relying on it. A test should assert that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count for each class.